When a logout service call fails or is cancelled, the failure is only logged. The callback never runs and no error is raised, so a caller waiting on logout gets no signal at all. A failed logout should raise the same data access error that a failed impersonation raises.

Today WebSecurityDirectorClient_LogoutUserCompleted handles the success path by running the callback. On error or cancellation it only writes a ClientSideLogger entry with the service exception message, or "e.Cancelled was true", and then returns. Impersonation handles the same case by raising a data access exception, so logout is the odd one out. I'll keep the logging and, in that failure branch, call ExceptionHelper.RaiseDataAccessException with e.Error and HarmonyPlatformServiceCommunicationError, matching impersonation. I considered invoking the callback with a failure result instead, but that would give logout a contract unlike its sibling. The callback stays success-only. On cancellation e.Error is null, and what the helper does with a null error probably still needs a look. The summary comment on the handler also needs updating.

The test sets up a pending security client and calls LogoutUserAsync through IWebSecurityDirector. It then completes LogoutUserCompleted with an AsyncCompletedEventArgs that carries an exception. Because completion goes through reflection, the test expects a TargetInvocationException and checks that its inner exception is a ServerCommunicationException with the communication error code.